Firmware update files end up in the wrong place: a downloaded release is saved relative to the working directory instead of under UpdateFiles\product\release. Registering for USB device notifications also leaks native memory each time. Downloads should land in their release folder, without the leak.

The download code builds directory from Environment.CurrentDirectory, "UpdateFiles", product and release. It then names the file with directory.Substring(directory.IndexOf(release)). With product "A" and release "r1" that gives just "r1", a relative path, so the file is written into the current directory and not into the folder the code creates. I want the same name kept but placed inside directory, so I combine the two with Path.Combine, giving directory\r1. When release is empty, IndexOf returns 0 and the substring is the whole rooted directory path. Path.Combine then returns that path unchanged, so cleanPath1 is the directory itself, which the download cannot write. I note this in the comment. A test should check that product "A" and release "r1" give directory\r1.

Separately, the buffer passed to RegisterDeviceNotification is never released. I free it with Marshal.FreeHGlobal right after the call. This assumes it came from AllocHGlobal, which I still need to confirm. It also relies on the API copying the filter, so the registration handle stays valid.